The scene registration and the startup load use bare numbers (0, 1, 2) as scene IDs. The project already has named scene identifiers, so these numbers are hard to read and can drift out of sync with the real definitions. Registration and startup should refer to scenes by their named identifiers.

Scenes.Register calls SceneManager.Register with the literals 0, 1 and 2 for Launch, Login and LoadingScene. City already goes through a named CityScene value. The program entry then calls SceneManager.LoadScene(0) right after registering. These IDs are magic numbers. If the project's SCENE_DEFINE enum in Games.GlobeDefine ever renumbers, these calls would silently point at the wrong scene. I want to cast the enum members SCENE_LAUNCH, SCENE_LOGIN and SCENE_LOADINGSCENE to int, since Register and LoadScene take ints.

Before relying on this, I still need to confirm that those members really have the values 0, 1 and 2, so nothing changes at runtime. I'm leaving CityScene as it is. Both files need the using directive for Games.GlobeDefine. The startup load in Program must switch at the same time so it stays consistent with registration. A test should check that Launch, Login and LoadingScene still register under the same IDs as before, and that startup still loads Launch.